The test helpers duplicate work. Three test classes each set up the same three-tree start by hand, and one test class keeps its own copy of console capturing. Tests also have to strip carriage returns themselves before comparing output. I want one shared place for these, so captured output compares the same way on every platform.

Today Game.Type redirects Console.Out to a StringWriter, runs each command through Program.Execute, restores the console in a finally, and returns the writer's text followed by Program.Screen(). MenuTests has a private Capture that does the same redirect around an arbitrary action, and it returns the raw text. Because Type returns the raw text too, assertions on multi-line text like "vibrate\nsound: Audio/up" need .Replace("\r", "") at the call site. I'll lift the redirect into a public Game.Capture(Action) that strips "\r" once. Type then wraps its command loop in Capture and appends the screen. Stripping inside Capture rather than in Type means the achievement checks, which call GameManager directly, get normalized too. The screen part is appended unnormalized, but the existing callers only search it for single-line text. Still, it deserves a look.

The repeated setup of ClearForest, StartGame and planting at (1,3), (-1,4), (1,5) becomes PlantThree. It returns the first tree because FlightTests inspects first.Ani. Callers in MenuTests, FlightTests and ShopTests switch over, and the local Replace calls and the private Capture go away. The existing assertions should keep passing without change.